I'm adding tests for validating supplier CFDIs against the SAT. One case needs a payment complement (type 201) issued by a supplier to the company and stamped with the supplier's own certificate in its own database. Right now the scenario of multiple payment 1 covering invoices A-1 and A-2 is built privately inside the cobro tests. It is tied to fixed emitter and client RFCs and always uses a compensation of 100. Other test classes need to build that same scenario, with the RFCs and the compensation amount as choices. The existing cobro tests must keep their current data and behaviour.

`BaseConCobro` currently builds the whole payment scenario inline. It switches every `SAVFactC` row to PPD with form 99 and inserts invoice A-2 for 580 with its detail line. It sets the FTP parameters and inserts `SAVFactCobM` row 1 with an amount of 1500 and a compensation of 100. When `ConCobros` is true, it also stamps A-1 and A-2 through `Programa.Ejecuta` and records the two `SAVFactCob` rows with their previous and pending balances. None of this can be reached from outside `CobroTests`. The new SAT validation tests need exactly this data, but on a base created for the supplier's RFC and without a compensation.

I'm moving the scenario into a public static helper next to `Factura.Nueva`. It takes the base, the folder, the flag for whether to stamp and record the cobros, and a compensation amount that defaults to 100. With that default, `CobroTests` keeps its exact behaviour. I'm also widening `Factura.Nueva` with optional emitter and client RFCs. The defaults are `Rfc` for the emitter and the generic client RFC, so existing callers don't change. The CSD, the series' RFC and certificate file names, and the client's RFC now follow those parameters.

I'm keeping the FTP parameter update in `BaseConCobro`. It belongs to the cobro sending tests, and the validation tests probably don't need it. One thing to check: the assertions on the stamping calls now sit in the shared helper, so that file probably needs the xUnit using. The insert into `SAVFactCobM` should take the compensation from the parameter rather than the fixed 100. The existing cobro tests should still pass unchanged. The new test should timbrar a type 201 document with compensation 0 under the supplier RFC and find a single XML with the supplier prefix.